The marker message classes (SMarker with its nested Vector3, CameraTransform, line and Snapshot types) sit in the `oblera` namespace, while the code that works with them now lives in `vim`. The new permission handling, for example, takes an SMarker and reads its author and assigned fields. The result is a split codebase: callers need an extra import or a different prefix just to reach the marker types. The marker types should be reachable as `vim.SMarker` and its nested types, next to the rest of the project's types. Their wire format and behaviour must not change.

Right now the whole file is declared inside `namespace oblera`, and `SMarker` is a partial class. Every cross-reference between nested types uses a fully qualified `global::oblera...` path. The CameraTransform readers call `global::oblera.SMarker.Vector3.DeserializeLengthDelimited` for position, forward and up, and cast the varint at key 48 to `global::oblera.SMarker.CameraTransform.CameraType`. The writer compares against `CameraType.Perspective` through the same path. The line type and the Snapshot's `LinksStruct` work the same way.

The need comes from the code growing around these types in `vim`. The permissions class there has a `Role` method that takes an `SMarker` and compares `sm.author` and `sm.assigned` with the user's e-mail. It names `SMarker` without any qualifier, so it only resolves if SMarker is in `vim` or is imported. The local message helpers also describe themselves as following `vim.SMarkerApi`. Having the marker types alone in `oblera` is the odd one out.

I could add `using oblera;` to each consumer, or add an alias. That spreads a second namespace through every new file for no benefit, and it leaves the marker API in a different place from everything that talks about it. Moving the declaration to `vim` is the consistent fix.

The namespace line alone is not enough, though. Because every internal reference is written with a `global::` root, `global::oblera.SMarker.Vector3` would no longer resolve once the types move. Every one of those qualified paths has to become `global::vim...`. That covers the three Deserialize variants in each message, the Serialize methods, the enum cast and the Perspective comparison.

This is purely a rename, so nothing about the wire must shift. The key bytes stay as they are: 10, 18, 26, 37 and 48 in CameraTransform, and 18 and 26 for the line's start and end. Perspective should still be left out when it is the value. Out-of-range enum varints should still be stored rather than rejected. The MemoryStream length-prefix pattern, which writes only `ms.Length` bytes of `GetBuffer()`, should also stay as it is.

Since `SMarker` is partial, any other file that contributes a part of it still in `oblera` would silently become a separate class. That part would lose fields like author and assigned from the `vim` view. I need to find every partial part and move it together. Beyond that, anything else that writes `oblera.` or `using oblera` needs a look and an update. So does anything that refers to these types by a string type name, such as reflection or stored type names.

A test should round-trip a CameraTransform with a non-Perspective type, a line, and a Snapshot with links through Serialize and Deserialize. It should assert that the bytes are identical to before. It should also check that a Perspective camera still omits key 48. A compile-level check that `SPermissions.Role` accepts a `vim.SMarker` and finds author and assigned covers the rename itself.